The random bar-filling routine fills each bar with notes until a whole bar's duration is used up. It writes that duration as a bare literal, 960431841532800, in two places. The same number also appears in LiveLyreApplication. The whole-note duration should come from the shared note-length definition, so the generator can't drift from the rest of the timing code.

Right now durRemaining is set to 960431841532800 once before the loop over msr's chord bars, and again for each DiatonicChBar. The inner while loop then subtracts note durations until durRemaining reaches zero. The number is a whole-note duration in the app's tick units, but nothing says so. If the shared definition ever changes, this loop would stop ending at the bar boundary, or miss zero entirely. The right source is NoteLen.WHOLENOTE_DURATION. The sibling generator in LiveLyreApplication does the same thing with bardur, so I'll update both.

I'm only swapping the literal for the shared value. The per-bar reset and the loop logic stay as they are. The while loop relies on an exact match with != 0, so WHOLENOTE_DURATION must equal the old literal. It also must be assignable to durRemaining's type, which probably matches UInt64 like bardur. A test should check that each generated bar's note durations sum exactly to NoteLen.WHOLENOTE_DURATION.